The generated controller files in the Tendering controllers area carry long lists of using directives that no longer match what the code references. They pull in namespaces from marketplace logic, caching, remote connections, text documents, data sheet services and more, which the classes do not touch. This clutters the files, hides their real dependencies and couples the project to assemblies it may not need. The controller files should import only the namespaces their code actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Besides System.Web, System.ServiceModel and System.Web.Mvc, it imports more than two dozen namespaces from Fenlalio.CommonLibrary.MvcLib, the ContractsManagement models and services, AlneDex.Mvc.Marketplace and Fenlalio.CommonLibrary.Common.Cache. I don't think the code under the ContractsManagement.Mvc.Tendering.Controllers.Generated namespace touches ActionResults, Cache, Controls, Globalization or RemoteConnections. The same goes for the Generated and TextDocuments model namespaces, the ProcurementContract service contracts and the whole Marketplace logic, filter and workflow set. The likely cause is accumulation: directives were copied between generated controllers and never pruned. The other controller and model files in this folder show the same pattern, so I'm cleaning them all together.

I'll keep MvcLib, TreeModel, ViewElements, ViewElements.Elements, the Tendering Controllers and Models namespaces, and ProcurementProcedureProfile.Engine.Mvc, since those are plausibly in use. Everything else goes. I'm removing whole directives only. Adding aliases or rewriting references to fully qualified names would add noise, not reduce it. Where a file's aliases, such as LotGenericModel, ErrorCode or SectionFormModelSpecific, are unused there, those go as well.

The risks are extension methods and types that resolve only through a removed namespace, because the compiler won't flag a missing import until it hits the call site. Ambiguity between same-named types in the remaining namespaces also needs checking. The build is the real test. Every affected project must compile cleanly with no new warnings, and the existing controller tests should pass unchanged. If the files come from a generator template, the template needs the same trimming, or the directives will come back on the next generation. I still need to look at that.